Our drawing code is full of casts that do nothing, such as wrapping already-numeric expressions in (float) before handing them to Vector2. They add noise and make the real conversions harder to spot. I want them gone without changing any on-screen result, including the axis gizmo's placement.

In this method the axis gizmo is offset by a Vector2 built from 0 and (float)(height-120). The cast wraps the whole subtraction, so the arithmetic happens in height's own type first and is converted afterwards. Vector2's constructor takes floats, and C# converts int or float to float implicitly. So dropping the cast gives the same value, as long as height is one of those types. I still need to confirm height's declared type. If it were double, the implicit conversion would not exist and the build would fail, which would at least make any mistake obvious. I'm keeping the expression as height - 120 rather than moving the cast onto height, because that would keep the same noise.

The same cleanup goes across the other drawing and import code. It covers float casts around Vector2 and Vector3 arguments, int casts on Color channels passed to Color.FromNonPremultiplied, and the explicit (Line) cast on GeometricalLines elements. In each case the conversion is implicit or identical. Each one needs the same type check before I drop it, and some nearby comments may need rewording. The Line comment is one example, since it talks about the cast throwing. A test should confirm a clean build and that the gizmo and the other overlays are drawn at the same positions and colours as before.